Several stock voucher screens reference shared dialogs (the date picker, product serial search and others) under sub-namespaces such as Voucher and Stock. Those dialogs are now meant to live in the root ALTENIX.PL namespace. Every caller needs to resolve them there so the project builds again.

In this grid's cell-click handling, column 15 opens the date picker as ALTENIX.PL.Voucher.frmSelectDate, and column 20 opens the serial search as ALTENIX.PL.Stock.frmSearchPrdSerial. Both apply only when edit == 1 and the current row is not the last one. The dialogs are being moved into the root ALTENIX.PL namespace, so these qualified names stop resolving. I'll point both at ALTENIX.PL and leave the flow alone: ShowDialog, then checking m.select == 1 or m.select.

I could add a using directive or an alias, but other callers (several stock forms, a tax form, frmPostEnt, frmLoadStockGrp, frmSelectPrenter, AccSummary) are being fully qualified the same way. Explicit names keep this consistent and avoid clashes with any remaining Voucher/Stock types. The serial search is created with an unqualified `new frmSearchPrdSerial()`. That should still resolve from inside ALTENIX.PL.Stock because of the outer namespace lookup, but I'll check that no other frmSearchPrdSerial is left in Stock. A clean build is the main test. After that, I should open both cells and confirm the date and serial are written back.